Under Mono, clicking Restart on the exception dialog starts a new instance but leaves the old one running, so two copies of the program end up open. Restart should leave exactly one running instance, the new one, on Mono as well as on .NET.

Today the Restart button's handler calls Application.Restart from inside the exception dialog's click handler, then closes the dialog and calls Application.ExitThread. Restart is meant to close every form and start a new instance. Under Mono, though, running it inside the dialog's message loop leaves the program's main loop, and with it this instance, still running. ExitThread only ends the dialog's loop, so the old process survives. Adding more exit calls here would probably run into the same nesting problem. Instead I queue Application.Restart with frmSelectionPanel.BeginInvoke, so it runs from the main loop once the dialog has closed. That also makes the ExitThread call redundant.

The settings dialog restarts the same way after saving, so it gets the same change. This assumes frmSelectionPanel has a handle when BeginInvoke is called; that still needs a check. A test should confirm that exactly one instance remains after Restart on Mono.